The AI player's build-order logic no longer compiles against the shared game model. It still uses the old names for building types, factions, ore resources and the worker problem flag: Quarry, Storehouse, TradingPost, Farm, Well, PigFarm, Butcher, HuntingLodge, Fishery, Harbor, Vineyard, Winery, SheepFarm, Weaver, Workshop and Academy; the Maya and Norse factions; Resource.IronOre; and WorkProblem.Depleted. None of these exist in the current vocabulary.

The bot should build under the current names and make the same kind of economic decisions as before: basic wood and stone, food, mining, military goods and temples. Until it does, the bot cannot ship or be tested at all.

The method that yields the bot's Want entries is a long, ordered wish list. Each entry names a BuildingType, a target count, a spot finder, a priority, and an optional prospecting step. Early items cover wood, stone and storage. A trade post follows once the player has enough buildings and trade partners exist. Then come grain, water and bread, faction-specific meat, extra stores when buildings sit far from existing ones, and the mining and military chain. Further down, a second method scans this player's finished buildings, skips sites and buildings being demolished, and keeps those whose Problem marks a depleted mine. Many of these names point at enum members that the shared model has since renamed or dropped. The sibling parts of AiPlayer are moving the same way: Resource.Iron, Terrain.Mountain, BuildingType.Storage and Woodcutter, Swordsmen and Bowmen, and PlayerStatus.Playing.

Most of the work is a one-to-one rename with behaviour left alone. Quarry becomes Stonecutter and Storehouse becomes Storage. TradingPost becomes TradePost, Farm becomes GrainFarm and Well becomes Waterworks. PigFarm becomes Ranch, Butcher becomes Slaughterhouse and HuntingLodge becomes HunterHut. Fishery becomes Fisher, Harbor becomes Dock and Resource.IronOre becomes Resource.Iron. For factions, the branch that used to test Maya now tests Desert, and the one that tested Norse now tests Steppe. The Desert branch therefore still gets the second stonecutter, the oil-crop pair, Brewery and the second Ranch. The Steppe branch still gets its early meat chain.

A few entries have no direct counterpart. Vineyard and Winery become SunflowerFarm and OilPress. In the non-Desert branch, SheepFarm and Weaver become Beehive and Brewery, so both branches now want a Brewery. Workshop and Academy become ForestTemple and LargeTemple, keeping their priorities of 6 and 8. I am choosing the nearest equivalent in role rather than deleting these wants. Deleting them would quietly thin out the late-game economy and change how the bot paces itself. The depletion check moves from Depleted to NothingInReach. That value appears to be how the model now reports a mine with nothing left to work, but it probably also fires for other buildings. The recipe's mine work style filter that follows should keep that in check, and it is worth confirming.

I am not touching the counts, priorities, thresholds or spot finders. Total at or above 15 for the trade post, 24 for the second store, Math.Min(3, 1 + Total / 15) for stonecutters, and the Barracks and CoalMine gates all stay as they are. Mixing a rename with tuning would make any change in bot behaviour impossible to trace back to its cause.

Other pieces still need a look. FarmSpot, MeadowSpot, WaterSpot, DockSpot and the Prospect helpers may check terrain or building names of their own. The other AiPlayer partials are already being moved to the new names, and the whole project has to compile together. I should also check that the Maya-to-Desert and Norse-to-Steppe mapping matches what the faction rules now give each faction. If it is wrong, the bot will ask for buildings its faction cannot place, and it will keep retrying them.

Tests should pin down the wish list per faction. A Desert bot with full mining and a Barracks should want Stonecutter 2, SunflowerFarm, OilPress, Brewery and Ranch 2. A Steppe or other non-Desert bot should want Beehive and Brewery. A profile without mining should get Stonecutter counts that grow with Total and stop at three. A finished mine flagged NothingInReach should be picked up by the depletion scan, while a site or a building being demolished should be ignored.